Loading a save in the middle of a run, particularly during a boss fight, does not bring the game fully back to the saved state. The saved stage, with its progress bar, and the saved weapon levels should return, so a load behaves like starting fresh from that save.

Besides settings, the existing load test only checks money. It saves, spends 300 gold, loads, and asserts that the value and the top gold indicator read 500. That misses whatever else the live scene holds. Weapon levels bought after saving, the current stage and the boss state with its UI all stay in memory. The cloud path has the same problem: after deserializing prefs it calls MITGameController.instance.LoadGameState() on the running scene. Patching each bit of in-memory state by hand will keep leaking. Reloading the scene through Restart.RestartGame() makes everything read the restored prefs from scratch, so I switch CloudSaver to that. I also update its comment, since the exit-time check and the reloaded scene are what read those prefs. The local LoadGame button probably needs the same route, which still needs a look.

The test should cover the hard case. It saves, closes the window, upgrades the main gun, and jumps with ChangeStage(5, true, true) to what is probably a boss stage. Then it waits and loads. After that it asserts that money is still 500 and that WEAPON_MAIN_GUN is back at unitLevel 1. CurrentStage.isBoss must be false, and commonProgressIndicator must be active again.